The form's constructor hard-codes the number of custom-property elements, 11, in three places: the array size and two loops over it. Adding or removing a field means editing all three, and missing one leaves elements uninitialized or indexes out of range. The element count should be stated once.

Right now the constructor allocates `el` as `new Element[11]`. It then runs two loops with the literal bound `i < 11`. The first loop creates each `Element`. The second, after the setup region, clears `ReadOnly` and loads `Value` from `SelriVikCorrectHttp.GetDocCustomProperty(el[i].Id, null).Trim()`. A comment warns that all three numbers have to stay in step. That is the weak point: if someone grows the array but not a loop, the new elements are never created (null) or never read. If they shrink it, the loops go out of range.

I'll bound both loops on `el.Length`. That leaves the array size as the only place the count lives, and I'll reword the comment to say so. I could pull the 11 into a named constant instead. But `el.Length` already follows the array and adds nothing new. The per-index setup between the loops still has to match the count by hand, so the comment keeps that warning. Behaviour stays the same for 11 elements. A test should check that every element is created and gets its value read.